When a user picks a bottom page-number position (such as bottom right), the PAGE number should appear in the footer, not the header. Re-running page numbering with a bottom preset on an already-numbered document should move the number out of the header, leaving no stale header field.

Right now the page-number formatter always puts the PAGE field in each section's primary header, whatever the preset's Position says. It then clears page-number fields from the primary footer. So a BottomCenter or BottomRight preset still numbers at the top. The fix is to derive one flag from the position, true for BottomCenter and BottomRight. The number side becomes the footers when it is set, and the other side becomes the headers. The cleanup then strips fields from whichever side is not receiving the number. The hide-first-page branch has to empty the first-page footer instead of the first-page header when numbering at the bottom. The class summary needs updating too.

For the test, I'll number a Decision document with the default preset, then reapply with BottomRight. The primary header should end up with no fields. The primary footer should hold exactly one wdFieldPage field, which shows the old header number is removed and no duplicate is left behind. The test needs System.Linq for Cast.